In the accelerator editor dialog of the design-time panel, rows whose text cell is empty (DBNull) crash the editor. This happens both when an accelerator is reset and when changes are applied. Such rows should be handled gracefully so that editing and saving items with no text works.

ResetAccelerator does a hard cast of row[_sColText] to string before passing it to InputUtil.RemoveAccelerator. A DataRow cell with no value holds DBNull.Value, not null, so that cast throws InvalidCastException. When the dialog applies changes, it passes r[_sColText] straight to the Text property descriptor's SetValue. For an empty cell that hands DBNull to a string property, which probably fails too. Using "as string" in both places turns DBNull into null and leaves real strings as they are.

The null now reaches RemoveAccelerator. I still need to check that it tolerates null input. Converting to String.Empty is an option, but null keeps the "no text" meaning, and setting Text to null on a control usually results in empty text. A test should cover a row with a DBNull text cell: resetting its accelerator must not throw, and applying the dialog must leave the item's text empty.